The SVGZ handling in the SVG code no longer builds. It still uses the old data source members OpenStream, Key and Settings, which were renamed. Compressed SVG images need to load again, decompressed and handed to the resource factory as ".svg", with their cache key kept apart from the compressed source's key.

Right now this code decompresses the stream it gets from source.OpenStream() and wraps it in a new source via DataSource.Create. It passes source.Key + "+z" as the key and source.Settings as the last argument. The data source API now exposes these as GetStream(), Id and Cache, so the old calls no longer compile. I rename the calls and add a using. The behaviour stays the same: the "+z" suffix, the "image/xml+svg" type, the ".svg" extension and the Append call to context.Factory.Resources all remain. I also add a using for Dalronia.Publisher, probably because the renamed members or their types live in that namespace. Whether it is strictly needed is something I still have to check.

One thing needs care. Cache has to be the same kind of object that Create expects in that position, and not just something with a convenient name. A test should load a gzipped SVG and check three things: the image renders, the new source's id ends in "+z", and it differs from the compressed source's id.